In the sandbox scene, two pad behaviours need to hold. After a player pauses with their pad, pressing Submit on that same pad should resume play and close the pause menu. The sandbox test player in twin-stick mode should face the direction of its Look stick while it moves, not only its movement direction. Both need checks in the sandbox tests so they keep working.

The sandbox test already checks that pad 1 can open the pause menu with Pause and close it by pressing Pause again. It does not check that the pad that paused also drives the menu. Resuming with Submit is a path players can use, so I'll pause again from pad 1, press and release Submit, and assert that UIManager/PauseMenu is no longer active. Related changes elsewhere touch PauseManager's pause handling, so this check probably guards how the menu is bound to the pausing pad. Whatever runtime fix that needs still needs a look on the pause side.

For twin-stick, the test player already moves forward in z when Move 0 1 is held. I'll set TwinStick on its TEST_PlayerControler, then hold Look 1 0 while moving forward. The body should turn toward +x, which is a yaw of 90 degrees. A move-facing controller would give about 0 instead. I'll assert eulerAngles.y equals 90 to one decimal place. Afterwards I'll zero both Move and Look so the later place and ability steps start clean. One wait of 0.1 probably needs the turn to be immediate rather than smoothed, which I should confirm in the controller.